GameManager reports stored-value changes through GameEventManager.TriggerCheckData using bare integers such as 7 or 17. Listeners receive a GameManager.DataID, so the numbers only work if they line up with the enum's declaration order, and a comment on DataID warns about exactly that. It is easy to pass the wrong number, or to break every notification by reordering the enum, and the compiler catches neither. I want each setter to name the value it changed, with the compiler checking it. Listeners should receive the same notifications as today.

Today every setter in GameManager that persists a value calls GameEventManager.TriggerCheckData with a literal int. That method casts the int to GameManager.DataID before raising the CheckData event, and the event is already typed on DataID. So the subscribers are typed and the call sites are not. The link between them is the doc comment on DataID, which says the order must match the ids passed in and gives CoinNum as 7 and PKRank as 17.

The problem is that this mapping lives only in people's heads. A call like TriggerCheckData(13) does not say it means ClassicRank. If anyone inserts or reorders a DataID member, every call site quietly reports the wrong thing and nothing fails to compile. I want the call sites to name the member directly and the trigger to accept only a DataID.

One option is to keep the int parameter and write (int)DataID.X at each call. That makes call sites readable, but raw numbers are still accepted and the method still casts. Another is an extra overload that takes the enum alongside the int one, but that leaves the loose door open. I prefer changing TriggerCheckData to take GameManager.DataID and pass it straight through. That removes the cast and makes any leftover literal other than 0 a compile error, which tells me where the other callers are.

Getting the number-to-name mapping exactly right matters more than anything else here. These are the mappings I intend to use:
- 0 is CurrentScore, 1 RubbishNum, 2 ClassicRecord, 3 OpponentScore, 4 ClassisStarNum, 5 CurrentStarNum and 6 HeadImage.
- 7 is CoinNum, 8 MyName, 9 BattleRecord, 10 BattleWin, 12 MyGender, 13 ClassicRank and 14 BattleRank.
- 15 is PKScore, 16 PKWinCount and 17 PKRank.

Before I commit I still need to check every one of these against the enum's actual declaration order. Only the comment vouches for 7 and 17. RemoteClassicRecord and RemoteStarNum currently send 2 and 4, the same ids as the local classic record and star count. They should keep reporting ClassicRecord and ClassisStarNum so listeners refresh the same UI. The spelling ClassisStarNum is unclear but it is the existing member name, so I use it as is. Once the parameter type changes, the doc comment on DataID about matching ids becomes stale. I want it to say only what the enum represents.

Other code probably calls TriggerCheckData too. Any such caller passing an int other than a literal 0 will stop compiling, and each one needs the same careful translation rather than a blind cast. The CheckData subscribers should need no change because they already receive DataID. The behavior around CurrentScore stays as it is. It saves and adjusts P2Hp even when the value is unchanged, and fires the event only when the value actually changes. I only touch the comment that mentions the old numeric id.

A test should subscribe to CheckData, set each property in turn, and assert that exactly the expected DataID arrives. It should include the remote setters mapping to the classic ids. It should also check that setting CurrentScore to its current value raises nothing.